The local flag in AttributeDefinitionDialog.OnChange, which controls whether the OK button is enabled, is misspelled as "enalbeOk". The typo makes the code harder to read and search. It should be spelled correctly, and the dialog's behavior should not change at all.

OnChange starts a local boolean at false. It sets the flag to true only when DBCFile.checkIdentifier accepts the text in _object_name_textbox. An ApplicationException from that check is swallowed, so the flag stays false. The method then assigns the flag to the Enabled property of the OK button. The logic is fine; the only problem is that the variable is spelled "enalbeOk", which is easy to misread and does not turn up when someone searches for "enable".

I'm renaming it to enableOk at its declaration, at the assignment inside the if, and in the final assignment to Enabled. It is a method-local, so nothing outside the method can depend on the name and no other file needs touching. The try/catch, the initial false value, and the condition all stay the same. No new test is needed. Any existing check should still show that OK is enabled only for an accepted identifier, and stays disabled when the check returns false or throws.